Exporting headshots to a target folder that cannot be created, for example a path that sits under an existing file, throws out of the export instead of failing cleanly. The export should log the reason and report failure, just as it does when the database connection fails.

At the moment, exportHeadshots builds a DirectoryInfo for Globals.HSFolder and calls Create when the folder is missing. None of this is guarded. An invalid or uncreatable path throws, and the exception leaves the method before it can return false. The method runs on the UI thread, so the exception reaches whatever handling the caller has instead of the false result that signals a failed export. I plan to wrap the existence check and the Create call in a try/catch. The catch logs an ErrorLogType.Error entry that names the folder and gives ex.Message, then returns false. The DirectoryInfo constructor goes inside the try as well, because a malformed path throws there too. I'm not going to pre-validate the path. Catching covers every cause, including permissions and invalid characters.

The doc comment needs a note that a folder which cannot be created fails the export. The existing unreachable-server test should grow a second case. It writes a plain file, points the folder at a subpath under that file, and asserts that exportHeadshots returns false.